A country whose infamy climbs very high faces no reliable response from the strongest nations. It should draw a war from the leading countries, pay an infamy cost for it, and the declaration should be announced. This needs a test that pins the behaviour down.

The war tests cover wars ending, but nothing checks what infamy does on a new day. The rule I want is this. A country at 95 infamy is attacked on the next AdvanceDay by a small coalition of the leading countries. Its infamy then falls by 50 for the war it drew and by 10 for being the target, which leaves about 35. The game should also raise a "War declared" event whose message starts with "The infamy of" and the country's name. I use a fixed seed, TestWorlds.Random(15), so the test is repeatable.

Picking the target matters. I take the least populous country that is not already in any war. That way the target cannot itself be one of the leading countries, and Assert.Single on active wars where the target is a defender only finds the new war. I expect 2 to 3 attackers. I check infamy against the range 34 to 36, not exactly 35, because other changes during the day could probably move it a little.